Two zip helpers misbehave. When extracting a single file from an archive fails partway, the archive and the half-written output file stay locked, so the user can neither retry nor delete them. When zipping a folder by a relative name with an extension filter, files in subfolders are still included regardless of the filter, and their entry paths probably come out wrong. Wanted: a failed extraction leaves no file locked, and the filter and relative naming apply to subfolders just as to the top folder.

In extractFileOfZipfile, fileStreamIn and fileStreamOut are locals declared inside the try block. If anything throws, the catch shows a MessageBox and returns false without closing either stream. Both handles then stay open, at least while the dialog waits for the user and probably until finalization, which keeps the zip and the partial output locked. I'll declare both streams before the try, initialised to null, and close whichever is non-null in the catch before the dialog appears. Closing fileStreamIn is enough to free the archive even though the ZipInputStream on top of it is not closed. The success path does not change.

In AddFilesFromFolder, the recursive call for each subdirectory passes Dir[i].FullName and leaves out extensionsToInclude. That has two effects. Subfolder contents are never filtered. And when the caller passes a relative folder name, baseFolderName is relative but the child path is absolute, so removing the base part from it probably fails and the entry names come out wrong. I'll build the child path as Path.Combine(folderName, Dir[i].Name). That keeps it in the same form as baseFolderName, so the base part can be removed, and I'll pass the extension list on. Using FullName and making the base absolute would also work, but staying consistent with how the caller names the base folder is the smaller change.

A test should zip a relative folder with an ".ini" filter after changing the working directory. After extracting, sub/sub.ini must exist under the same relative path and sub/liesmich.txt must not.